In the multi-channel motion region tab, the channel combo lists only the channels whose editors exist (CH0 always, then CH2, CH4 and CH6 when present). When one of the middle channels is missing, later entries shift up, but choosing an entry still opens the editor for its list position. For example, selecting CH4 when CH2 is absent opens the CH2 editor. Each combo entry should open the editor for the channel it names, whatever channels are missing before it.

Right now OnViewLoaded builds the combo's item list. It always adds CH0Res, then adds CH2Res, CH4Res and CH6Res only when the Token of SecondMotionView, ThirdMotionView or FourMotionView is not null. The selection handler switches directly on _selectedIndex, and cases 0 to 3 pick the first to fourth editor. That mapping only holds when every earlier channel is present. If the second editor has no token, the CH4 entry sits at index 1, and index 1 resolves to the second editor. The same shift happens to CH6 whenever any earlier channel is skipped.

I plan to record, while the list is built, which editor number (0 to 3) each entry stands for. I'll keep it in a _listedEditors list that gets an Add right next to each list.Add, so the two lists can't drift apart. The switch then reads _listedEditors[_selectedIndex] instead of the raw index. One alternative is to recompute the mapping from the tokens inside the selection handler. That would repeat the token checks in two places and could disagree with the list that was actually shown. Another is to switch on the selected item's string, but that ties the logic to localized resource text.

The switch has to fall back to the raw _selectedIndex in three cases: _listedEditors is still null because the view hasn't loaded, the index is negative (for example -1 when nothing is selected), or the index is past the end of the list. This keeps the old behaviour there, including any handling outside 0 to 3. A test should cover a configuration missing the second editor and check that choosing the entry named CH4 gives the third editor with CurShowIndex 4. It should also check that the full four-channel setup still maps 0 to 3 unchanged.